The highscore screen needs to be able to show either the story table or the survival table. When it does, scores and kills should be zero-padded the same way as during play. Long player names must not spill past the name column; they should shrink to fit it.

The draw routine lays out the table in columns. NAME is right-aligned at x=520, SCORE is centred at 640, RANK sits at 760 and KILLS at about 990. Nothing prepares the per-row display data for it yet. I want one init routine that takes a story flag, sets Highscore.Show_Story and picks Score_Story or Score_Survival. For each row it fills Display_Score, Display_Kills and Scale. Padding works by removing as many characters from a string of nine zeros (four for kills) as the number has digits, then appending the digits. That gives the same look as the play display. It assumes scores never exceed nine digits and kills never exceed four; otherwise Remove gets a negative index and throws.

For the name scale, the column width is 520 minus 128. I divide it by the measured width of the name and cap the result at 1, so only wide names shrink. Guarding with Math.Max(1, …) keeps an empty name from dividing by zero. The loop assumes the display arrays are at least as long as the table, which still needs a look. A test should check the padding of 0 and of a nine-digit score, and that the scale is 1 for a short name and below 1 for a long one.